The project does not build. The EWS calls in this file (saving items, binding a task by id, finding subfolders, finding items in a folder) pass named arguments to the EWS retry helper that no longer match its parameters. The lambda is passed as `func:` and the job handler as `excHandler:`. These calls need to compile again against the retry helper as it now stands. Each call must keep its current behaviour: same result, retry and error reporting, and still stopping when the user asks the job to stop.

Each EWS call in this file is wrapped in `RetryHelper.ExecuteWithRetryEWS` with named arguments. The lambda goes in as `func:`, then `error: ref error`, `logger: m_objLogger`, and the job handler as `excHandler: m_CExeHandler`. The retry helpers are being brought onto one naming scheme. The REST retry loop already reads the stop flag from a parameter called `cExecutionStatus`, and `ExecuteWithRetry` callers elsewhere are moving from `delayMs` to `defaultDelayMilliseconds`. The EWS variant probably now names its parameters `action` and `cExecutionStatus`, so every `func:` and `excHandler:` here stops resolving and the file fails to compile.

I'll rename the arguments at each call site and keep them named. Switching to positional arguments would also compile, but the argument order would then carry the meaning silently, and the names make the `ref error` and handler roles obvious. No values change. The lambdas return the same `Task.Bind`, `FindFolders` and `FindItems` results, and `m_CExeHandler` is still what the helper checks for a stop. The two save calls only need the handler argument renamed. I still need to check how their first argument is already named against the helper's signature.

The remaining `ExecuteWithRetryEWS` callers in other classes need the same rename. I should search for any leftover `func:`, `excHandler:` or `delayMs:` uses, since a stale name fails to compile at every call. A test should confirm that a bound task and the find results still come back through the helper. It should also confirm that when `m_CExeHandler` reports `StatusEnum.Stopping`, these calls stop early and set the error instead of retrying.